Refreshing a model placed on an image target works once, but the rebuilt model does not behave like one placed on a target, and refreshing it a second time does not bring it back. A refresh should always restore a working, target-attached model.

Today the refresh handler in MainArUIController checks twice whether Configuration.Current.TrackerType is AtTarget: once to save the target number, and again, after DestroyGameObject, to decide whether to schedule RefreshTwo. Destroying the tracked object probably changes the tracker type, so that second check can fail and no rebuild is scheduled. Also, when the Vuforia handler rebuilds on refresh, it restores ImageTargetNum but not TrackerType. After the first refresh the configuration therefore no longer says AtTarget, and the next refresh takes the non-target path. I plan to read the tracker type once, before the destroy, and to have the refresh branch in the handler set TrackerType back to AtTarget next to ImageTargetNum.

The existing test only checks that the old object is destroyed and the clone's name, which passes even in this broken state. The test should check that the rebuilt object is parented to ImageTarget_2, that TrackerType is AtTarget, and that a drag still rotates it. It should then refresh again and check that the old object is destroyed and a new one exists.